Setting the start and end points of an axial shading has no effect on the PDF that gets written. The points are stored on the object but never reach the shading dictionary, so the gradient axis is missing or wrong. Both points should end up in the output.

Right now the StartPoint and EndPoint setters only write to m_startPoint and m_endPoint. The comment on the start setter even says the axis points are not written into the shading dictionary. So a caller can set both points and still get a shading dictionary without the axis coordinates. That is why the rendered gradient ignores them. I want /Coords in ShadingObject.Dictionary to hold x0, y0, x1, y1, built from the two points.

I'll add one shared helper that both setters call. It writes /Coords only once both points are non-null, because a half-filled array would be invalid and the properties can be set in either order. Each later assignment rewrites the entry, so changing one point refreshes the array. I'll correct the misleading comment too. Whether a constructor sets the points in some other way, bypassing the setters, still needs a look. A test should set both points in either order and check that /Coords holds four numbers in order. It should also confirm the entry is absent while only one point is set.